Document templates and their content filters do nothing today. Every template property returns an empty or fixed value and ignores assignments. SupportMultipage always reports true. Match accepts every URL, so the collector cannot pick a template for a page. ContentPage is always null. Filtering a document's content returns an empty string, so collected text is lost. Looking up a template's filter never finds one, and saving a filter stores nothing.

Templates should keep their settings. They should match only URLs that fit their patterns and resolve their content page. Each template's filter should remove its listed fragments and leave other content unchanged.

Right now DocumentTemplate has backing fields (urlregex, htmlpageid, urlsample, sitetype, pageflagstart, pageflagend, pageurlconfig, mpconfig), but no property reads or writes them. Every getter returns "", null or true, and every setter is empty. Match returns true for any URL, GetUrlRegexString returns "", and ContentPage returns null. DocumentFilterManager.GetFilter returns null, Filter returns "", and DocumentFilter.Save and DocumentFilter.Filter do nothing useful. The result is that a configured template forgets its configuration, and any content passed through the filter path is replaced with an empty string.

The fix for the properties is to wire each one to its field. PageCountLocation has no field at all, so I need to add a HtmlBlockLocation field for it. SupportMultipage should return the stored bool rather than true. ContentPage should resolve htmlpageid through CacheManager<HtmlContentPage>.Instance.GetItem. For persistence I use CacheManager<DocumentFilter>: Save stores the filter, and GetFilter finds the entry whose TemplateID equals the given id. DocumentTemplateConfig in the same namespace persists through its own CacheManager in the same way, so this keeps one mechanism. It also means the System.Web.Services using is not needed, and the Valletor.SharpShooter.Core namespace is. I'm assuming that is where CacheManager lives; that needs a check.

For Match, I go through UrlRegex and return true on the first non-empty pattern that matches the URL with IgnoreCase. When the list is null, Match returns false, so a template with no patterns never claims a page. A match-anything default is what made template selection impossible before. One open question is a null url: Regex.IsMatch will throw on it, so callers should probably not pass null. I'd rather leave that visible than hide it. GetUrlRegexString joins the patterns with "\r\n", which suits a multi-line editor, and returns "" when the list is null.

The filter semantics are deliberately conservative. DocumentFilter.Filter returns content unchanged when either content or FilterList is null. Otherwise it removes every occurrence of each non-empty fragment with plain string Replace. I skip empty fragments because Replace throws on an empty search string. I considered treating fragments as regexes, since the template side uses regexes. But nothing indicates FilterList holds patterns, and literal fragments like ad blocks would break on regex metacharacters. DocumentFilterManager.Filter returns the content untouched when the template is null or has no filter. Returning "" is exactly the data loss I'm fixing, so "no filter" has to mean "no change".

GetFilter uses Find on the cached list, so if several filters share a TemplateID, the first one wins. Other changes in this area, such as the RecommendManager, FakeEngine, HelpInfo and DocumentTemplateConfig implementations, are separate. This class only relies on CacheManager being able to store both DocumentFilter and HtmlContentPage, which I should confirm.

Tests should pin down several behaviours. Each property round-trips its value, with SupportMultipage settable to false. Match is false when UrlRegex is null, true for a case-differing URL that fits a pattern, and false when no pattern fits. Empty patterns are ignored by Match. GetUrlRegexString joins with CRLF and returns "" for null. DocumentFilter.Filter removes all occurrences of each fragment, ignores empty fragments, and passes null content through. DocumentFilterManager.Filter returns the original content for a null template or a template without a saved filter. After Save, GetFilter returns the filter for its TemplateID.